When Kubernetes resource status reports arrive out of order, a replayed older report can overwrite the status and data of a newer one. The stored record should keep the newest report's status, data and check count, so deployment progress is not shown going backwards.

KubernetesTaskResourceStatus sets CheckCount only in its constructor, and its doc comment says the only later change is MarkAsRemoved. The update handler has logic, apparently meant to skip an older report, before it calls ChangeStatus and ChangeData. That check probably compares the incoming count against the stored CheckCount. Because the stored count stays at its initial value, an older report with count 2 still looks newer than the stored 1 after a report with count 3 has already been applied. So it overwrites the newer data.

I'll add a ChangeCheckCount mutator next to ChangeData, in the same style, and have the handler call it together with the status and data changes. Then the stored count moves forward with every applied report. The constructor's doc comment needs rewording, because CheckCount is no longer fixed at creation. A test should apply count 3 and then count 2 to a record created with count 1. It should assert that status stays "Successful" and CheckCount stays 3.